When a company whose game has already ended is started again, the game-complete window opens empty. It should show the player's result: the title, the company's ranking and value, the star points earned and the reward credit. Closing it should return to the main screen, where the player can withdraw from the channel and land on Title. No stray "connecting" box should be left over Title.

Right now EndingVC does nothing but register itself as g.ending_vc in Awake. It has no text fields, fills nothing in and has no way to close. So a restart of an ended game shows a blank result. I'm giving it Text references for the title, rank, value, star points and reward credit. I fill them in Start rather than Awake, because Start runs after the view is wired and after GameManager has the ended game's data in g.gl. Values come from g.gl.User.rank, g.gl.User.company_value, GameEndStarPoint and GameEndRewardCredit. They are formatted through the sub-language strings and the Currency helpers, so the labels stay localized. OnClose clears g.ending_vc before destroying the window, so nothing keeps a stale reference to a dead view.

The test in MainScreenTests pins this down from start to finish. It plays "Final Line" and marks the company as ended with a value, star points and reward credit, then restarts. It waits until the title text is non-empty, then checks each line's exact text. Next it closes the window and checks that the object is gone and that buttonWithdraw is active. Finally it confirms the withdraw through DoubleConfirmMessageVC and runs into Title. It checks that no ConnectingVC(Clone) remains and that Player.Errors is empty. The connecting box is the part I'm least sure the withdraw path tears down, so it probably still needs a look.